Values coming from CoDIA data objects through the DtmBridge don't get the right editing and display behaviour in the GenericUI presentation. Plain strings, floating-point values and the signed and unsigned integers of each width are typed in a way the presentation's editors don't handle properly. Numeric values also carry no usable value range. Each of these values should be typed so the editors treat it like its EDD counterpart: text as text, floats and doubles as floating point, and integers by their width and signedness. Numbers should be bounded by the range of their underlying .NET type, so editing and validation work as they do for native EDD variables.

Today GetVariableType casts the data object to ValueDataObjectBase. Bit-enumerated and enumerated objects get fresh EddVariableType instances with the BitEnumerated or Enumerated code and an empty range. Everything else is mapped from ValueType to the shared static instances: EddVariableType.String, Double, Float, UnsignedInteger8 through 64, and Integer8 through 64. A bool gets a Boolean type with an empty range. Anything unmatched gets EddVariableType.Unknown.

The trouble is those static instances. I haven't confirmed which codes and ranges they carry. Probably they use codes or ranges that the presentation's editors don't pick up for a bridged value. I'd rather not depend on them. I'll build each type explicitly from a code that names the value's nature directly: Ascii for string, Double, Float, Int8 to Int64 and UInt8 to UInt64. Each number also gets a real EddRangeInterval taken from the MinValue and MaxValue of its CLR type, for example Byte, UInt64, SByte or Int64. Changing what the static fields hold instead would affect every other user of them, so I'd keep this mapping local to the bridge.

The new codes mean nothing unless the entity that chooses observers per EddVariableTypeCode knows them. That switch has to grow in step. Ascii and Password join the string group next to EddString and OctetStringValue. Float and Double join FloatgValue and DoubleValue. The eight integer codes join the integer group that sets up DisplayFormatProperty. Enumerated and BitEnumerated join the Index*Value group. Otherwise those values would land in whatever default branch the switch has.

There are edge cases. UInt64.MaxValue and Int64.MinValue have to go through EddRangeInterval's constructor. Whatever numeric type it stores might lose precision at those extremes, and that still needs a look. Double.MinValue..MaxValue is the full finite range, so NaN and infinities fall outside it. I also need to look at whether bool keeps a mapping. As I'm writing the function it ends up at Unknown, so I should check what the presentation does with an Unknown type before settling that. I'll add a short doc comment saying the mapping follows the type codes the editors accept.

A test should go over each supported CLR value type and check both the returned code and the exact range bounds, with particular attention to the 64-bit extremes. It should also confirm that enumerated and bit-enumerated objects still win over their underlying ValueType. Finally, a test on the entity side should check that each new code selects the same observer group as its older equivalent.